When the phone book is kept locally and is not synchronized with the box, the phone book editor loses phone numbers under Mono. If I change a contact's numbers and then click another contact, the change never reaches the saved phone book. When I add a new contact and then move to the number fields, the numbers I type end up on the wrong row. On opening, the number fields also do not show the first contact's numbers. Edits made in the editor should be kept for the contact they belong to.

At present, when synchronization is off, the editor handles RowValidating, UserAddedRow, SelectionChanged and CellValueChanged on the grid. Numbers typed into the phone number boxes set phoneNumberChanges. When RowValidating fires, updatePhoneNumbersInContactItem copies the pending numbers into the contact. That only works if RowValidating fires when the user leaves a row. Under Mono, moving to another row the way a click does raises RowLeave but not RowValidating. The pending numbers are therefore dropped, and SelectionChanged then loads the next contact's numbers over them. SelectionChanged is also only subscribed, never called, so the fields stay stale until the selection first moves.

The smallest fix is to subscribe RowLeave to the same handler. RowLeave takes a DataGridViewCellEventArgs and the handler does not use its cancel argument, so I am widening its parameter to EventArgs so one method fits both delegates. I need to unsubscribe it in the same place that RowValidating is removed. I thought about moving the flush into SelectionChanged, but that handler already reads the newly current row, which is too late to save the old one. Reusing the existing flush on leave is simpler. On .NET both events may fire for one move, but the handler only acts while phoneNumberChanges is set, so the second call should probably do nothing if the update clears that flag. That needs a look. To fill the fields at startup, I will call dataGridView_SelectionChanged once right after wiring it up.

Deleting a contact has a related trap. If a number was edited and the selected row is then deleted, RowLeave fires during the removal and could write the pending numbers into a contact that was just removed from phoneBook. I will clear phoneNumberChanges after DeleteItem and before RemoveAt.

The new-row case is harder. Under Mono, after the user types a name in the new row and the grid loses focus, Mono commits the row but moves the current cell onto the fresh new row. The numbers typed next then attach to nothing useful. In UserAddedRow, if the grid does not contain focus and e.Row.Index is above 0, I will use BeginInvoke to set the current cell back to the row just above, the contact that was actually added. Deferring matters because changing CurrentCell inside the add event is probably rejected or undone. The index check keeps it from reaching row -1. I am unsure whether .NET ever enters that branch; if it does, it would select the same committed row, which should be harmless.

For tests, I will pull the setup of an unsynchronized phone book file into a helper that turns synchronization off and serializes given contacts. The existing edit test should check that the first number field shows "030 111" on open. It should then set a second number for Anna, click to Bernd, see the second field empty, and after save find "0160 999" as Anna's second number with type mobile. A new test adds "Emil Neu" through the new row and focuses the first type combo box. It runs Application.DoEvents so the deferred reselect takes place, and checks that the current row is Emil. It then types "0221 777" as home, moves back to row 0 so the leave flush runs, closes, and asserts that Emil was saved with that number.